Local variables in this database service use leading underscores, such as `_item` and `_path`. That makes them look like fields next to real fields like `_db`. In `DatabasePath`, the variable named "path" actually holds only a file name. Rename these locals so the code reads clearly, with no change in behaviour.

In the delete helper, the per-platform branch loops over `_db.Table<T>().Where(query)` and deletes each row. The loop variable is called `_item`, so next to the real field `_db` it reads like a member. `DatabasePath` switches on `DatabaseOption` and assigns "Sylanex.s3db", "UserSylanex.s3db" or "FoodPreference.s3db" to a local called `_path`. It then returns `Path.Combine(App.DbPath, _path)`. The local is never a path; it is the bare file name that gets joined onto the directory. I'll rename the loop variable to `item` and the string to `fileName`, which says what it holds.

This is purely a rename of locals. Nothing outside each method can see them, so no callers or other files need touching. The switch branches, the empty-string default for an unmatched option, and the `Path.Combine` call keep their current logic. An existing or simple test can pin that each `DatabaseOption` still maps to the same combined path, and that deletes still remove the matching rows.